At game start, the privacy consent, the tutorial step and the welcome-back (time away earnings) popups can all open in the same frame. Opening one popup hides whichever is already on screen, so the player can miss the privacy prompt or the tutorial. These start popups should appear one after another, each waiting for the previous to close.

Right now the start routine calls OpenTutorialStep, then shows the privacy popup if platformUtils.items.showedPrivacy is false, then calls CreditTimeAway when loadedFromSave is set, all in the same frame. Because PopupService hides the current popup when another is shown, the later calls push the earlier ones off screen. So the order on screen depends on call order and only the last one survives. I want them sequenced: privacy first, then the tutorial step, then the welcome back. A callback chain through each popup's close event would mean touching every popup class. So I run the sequence as a coroutine and poll PopupService.PopupCurrentState between steps, waiting until it is no longer Showing.

Edge cases: when privacy was already shown, the coroutine skips that wait. OpenTutorialStep may not open anything, and then the wait for PopupState.Showing to clear probably passes at once. A popup opened by some other path during the wait also delays the sequence, which seems acceptable. A test should check that privacy, tutorial and welcome back each appear in turn, and that none is hidden by the next.